When a configuration or taring table is written, the device password is kept through the general parameter helpers, while other screens save and read it elsewhere. Passwords should be saved and read in one place, so later reads use the password the device accepted.

Today, after a successful configuration write, DeviceWriteExtensions calls AppServices.ParameterHelpers.SetSelectedPassword. It passes the password the device returned if that is non-empty, and otherwise the one the caller passed in. After a taring table write reaches InternalResult.Complete, it calls the same setter with the passed password. Other code, such as the Tkls service control, saves through ParameterHelpers.SavePassword and reads back through GetPassword. So the password is written under one name and read under another. It is hard to be sure that a read after a write picks up the accepted value.

I want to send every save through the single password store that the service controls also read from, not leave SetSelectedPassword as a second entry point. The fallback from an empty returned password to the passed one stays. The taring path still saves only on Complete, so a failed or cancelled write stores nothing. Every other caller of the old helper probably needs the same switch, and I still need to check for any left. Tests should pin down four things. A write that returns a new password stores that password. An empty return stores the passed one. A taring write that does not complete leaves the stored password unchanged. A read right after a write uses the stored value.